In the built Twitch vote panel, the faith meters on each city's result row and the vote timer dial are plain images, so they show as full bars whatever the faith is. The bars should fill to the city's faith before and after the vote, and a test should confirm this.

The panel builder creates previousFaithMeter, currentFaithMeter and timerImage with Kit.Image. That gives a simple Image, so any fillAmount the code sets has no visible effect. The same gap probably affects the meters that AutoWire builds from scene fields, such as ProgressBar.fill and the calendar and diplomacy meters. I'll add a Kit.Fill helper that makes a Filled image starting empty at 0. The panel will use it for these three images, and AutoWire will use it for a named set of Image fields that the game fills in part. Turning every Image into a Filled one would break icons, so the list stays explicit.

The test is this: after voting ends and Continue is clicked, it reads the city's Result row through "show" and checks two things. First, PreviousFaithMeter reports a fill. Second, FaithMeter reports city.CurrentFaith divided by Values.globalFaith.maximumFaithUnits, written to two decimals with the invariant culture so the check doesn't depend on the machine's locale. The commandment tablet test will move to the same "show" fill text.